The check that treats Maestro wireless bridges, hybrid hubs and 3-way/4-way Maestro color change kits as a match probably does not build. It names the kit values as if they sat directly under ModelAppearanceType. It should compile and still return true for exactly those devices.

ModelAppearance holds a value from one of several appearance enum types, which the nearby comment points to. The condition first tests whether ModelAppearance is a ModelAppearanceType.MaestroColorChangeKits and only then casts it. That order is sound. The trouble is the comparison target: it names ModelAppearanceType.MaestroColorChangeKits_3way and _4way as though they were members of ModelAppearanceType. They probably live inside the nested MaestroColorChangeKits enum, so the references do not resolve. The related appearance checks being reworked into "is" patterns elsewhere probably come from the same mix-up between enum types and values.

I keep the existing structure of type test, cast and equality, and only qualify the two values with their enum, as ModelAppearanceType.MaestroColorChangeKits.MaestroColorChangeKits_3way and the same for _4way. A constant pattern would also work, but it is a larger rewrite than this needs. Because the type test runs before the cast, non-Maestro appearances still fall through without an invalid cast. A test should pin down three things: 3-way and 4-way kits return true, other MaestroColorChangeKits values do not, and appearances of other enum types do not throw.